When the app starts offline, or when no location is available, the white home-screen widget keeps showing whatever it showed before. The user never sees the "No internet" or "no weather" message. UpdateData should push those message views to the widget so its state matches reality. Failed builds should still leave the widget untouched.

Right now UpdateData builds the view with WidgetData.BuildRemoteViews and pushes it only when WidgetData.isWidgetUpdated is true. The offline branch in the view builder sets the message panel visible and returns without setting that flag, and so does the no-location branch. Both message views are therefore discarded. I want UpdateData, and only UpdateData, to push them. The other callers should keep their present behaviour. So I'd rather not overload isWidgetUpdated. I'll add a separate static isMessageShown that the builder resets at the start of each build, next to isWidgetUpdated, and sets in both message branches.

UpdateData then pushes when either flag is true. I'll also guard against a null widgetView, because the exception path probably returns null and a stale flag must never push it. The comment on UpdateData needs updating too. A test should boot the app offline after a successful load and confirm that txt_msg shows Label_NoInternet and that widget_msg_view is visible.